When UpdateReferences fails partway, it swallows the exception and returns false, but the document it opened through Apprentice is never closed. Each failed update can therefore leave a parent document open. A failure should still report -1 to the caller, and any document left open should be closed.

Right now UpdateReferences checks that the parent file exists, then creates the Apprentice inside the try block, calls OpenDoc, and works through the reference cache. If anything throws, the empty catch swallows it and the method falls through to its failure result. Whatever OpenDoc opened stays open, because nothing on that path closes it.

To clean up in the catch, the catch needs to reach the Apprentice, so I'll create it just before the try. Then the catch can check appr.Doc and call CloseDoc only when a document is actually open. The null check matters because OpenDoc itself may be the call that threw, and then there may be nothing to close. I'm deliberately not using a finally, since the success path presumably closes or saves the document on its own and should stay as it is; that still needs a quick look. CloseDoc could also throw inside the catch, which would surface an exception the method is supposed to swallow, so that is worth checking. I'll also update the doc comment. A test should force a failure after OpenDoc and check that the method returns false and that the document ends up closed.